Importing articles from a semicolon-separated text file through the general Adressen Import exchange, with the table Artikel chosen, should work under the German culture the program runs in. A header line of Nr;Text;Preis and a row such as X100;Schraube M8;12,50 should become article X100 with description "Schraube M8" and a fixed sales price of 12.5. The import should also report one record read and one processed. Today there is nothing that pins this path down, so a regression in how German prices are taken over would go unnoticed. Users rely on this import to load their price lists.

The general exchange starts in frmExchangeAll. There the user picks a table in pcmbTable, names the text file in txtTextfileId and ticks chkFirstLine when the file has a header. The field mapping happens in frmExchangeAll2: a source field is chosen in lstSourceFields, a target in lstTargetFields, btnAdd_Click pairs them and btnCheck_Click accepts the map. StartProcess then runs the import and shows a summary. For articles, the price column arrives as text with a German decimal comma. Whether it lands as 12.5 depends on the import converting it under the current culture. That is probably what other culture-related work in this round touches, and the conversion code still needs a look.

I want to cover this by driving the real screens rather than calling the import routine directly, because the mapping dialog and the first-line handling are part of what users hit. The thread culture has to be set to de-DE inside the dialog run, the way modMain sets it. Otherwise "12,50" would be read under the test machine's culture and the check would mean nothing. The exchange asks questions along the way, so I answer them with Yes and collect the message texts. frmExchangeAll2 opens modally, so its mapping has to be done in a handler that runs when it appears.

The test should pin down two things. The first is the summary text "Gelesen      : 1\nVerarbeitet : 1", which shows that the header line is skipped and the data row is counted. The second is the stored values: DescriptionLine1 and SalesPriceFixed for ID X100 joined as "Schraube M8|12.5". That catches both a price read as 1250 and one dropped to zero. The test starts from a fresh database and closes the settings connection at the end, like its neighbours.